Every window the core asks for is opened through two steps in Window1VM. The main file overrides each Show method only to call a matching partial Open method that lives in another file. This adds indirection and fourteen declarations to keep in sync. Each area's file should implement the core's override directly.

Today the main Window1VM file holds fourteen one-line overrides (ShowAboutWindow, ShowPreferences, ShowLicensing, ShowLogging, through EditCalibration and the protected ShowSaveCalibration). Each one only forwards to a partial void Open method. The file also holds the matching partial declarations. The real bodies sit in the per-area partial files, such as this one with the about, licensing and preferences windows. The layer does nothing: every partial has an implementation. An unimplemented partial would compile away silently, leaving the override as a no-op, and that is a trap rather than a feature.

I will turn each partial Open method into the override itself, keeping the base method's name and access. That means public for most and protected for ShowSaveCalibration. Then I delete the forwarders and declarations from the main file and reword its summary so it points to the per-area files. The bodies stay untouched. Overrides in separate partial files are legal because it is one class. The compiler catches any duplicate or missing override, and a test opening each window through the base class should behave as before.